When a class change is refused because the new class can't wear an equipped item and no matching replacement exists, the result is called "Missing". Readers easily take that as "card missing" or "item missing". The result needs a name that plainly states the gear-won't-fit meaning, without changing any wire value or existing behaviour.

The panel's message switch maps ClassChangeResult values to localized text. The Missing case returns the message saying the new class can't wear «itemName» and has no matching item, and it tells the player to unequip it and reuse the card. The enum member Missing carries that meaning only through its doc comment, so the name says little. I plan to add GearWontFit to the enum as an alias with the same value as Missing, then switch this case label to GearWontFit. Renaming Missing outright is the other obvious route, but the enum is a byte that probably travels between server and client. An alias keeps the underlying value and every existing reference the same, and that is less risky than changing or reordering members.

A C# switch won't accept both Missing and GearWontFit as labels because they share one constant, so this panel uses only the new name. Other uses of Missing elsewhere should probably move to the new name too, and those still need a look. A test should check that GearWontFit equals Missing numerically, that Busy and Dead keep their values, and that this result still produces the gear message with the item name filled in.